Two user paths in the EVD Evolution plug-in have no automated coverage. The first is choosing the 2CF descriptions folder through the folder dialog. The second is closing the Commissioning page's tab and then reopening Home. Tests should show that the chosen folder becomes the configured default and that closing and reopening pages behaves correctly, so regressions get caught.

The test class already drives the plug-in through the EvdEvoProgram singleton, for example for uploads. Each test asserts that Unexpected() is empty and then checks the values a scenario returns. The program helpers Set2CFFolder and CloseCommissioningTab are being added in the other file. Set2CFFolder picks a node under My Computer in the folder dialog and returns ConfigStore.File2CFDefaultDir. CloseCommissioningTab loads a model file onto Commissioning, closes the selected tab, and records the plug-in's page names before and after clicking Home. I'm adding two facts that use these helpers.

For the folder test I pass "Personal". The expected path is Environment.GetFolderPath(SpecialFolder.Personal), because that node label should map to that path. That mapping is probably environment-dependent, so it needs a look on the build machine. For the tab test I expect an empty string once the tab is closed, meaning no plug-in documents remain. After the Home click I expect exactly Plugin + ".Home". Both tests also pin down that no unexpected dialogs appear.